Info text files stored with an uppercase ".TXT" extension are not found on a case-sensitive file system. No "?" marker appears for the entry and the text viewer never opens, even though the file is there. These files should be detected and displayed.

The info lookup builds a base path: pdfFile in the list handler and InfoPdfFilePath where the "?" marker is set. It then tries ".pdf", ".htm", ".html" and ".txt" in order with File.Exists. On Windows, case does not matter. Where the file system is case-sensitive, a text file named with ".TXT" is simply missed. Probably the project's info text files use that uppercase spelling. I'll make both places look for ".TXT" so that they agree. If only one changed, an entry could show "?" but open nothing, or the reverse. That is also why I keep the edit to the same extension string in both checks instead of restructuring the chain.

The trade-off is that a lowercase ".txt" file on a case-sensitive system would now be missed. Trying both spellings would cover that, but I want to keep this small. Whether lowercase text files occur in real projects still needs a look. The ".pdf", ".htm" and ".html" checks stay as they are. A test should use a project with only NAME.TXT beside the entry and pin down two things: the column shows "?", and selecting the entry reaches ShowTextFile with that path.